Every image test class carries its own private copy of the helper that wires a filter to its inputs, updates it and reads the result back as doubles. The copies have drifted. Some take a single input and an out export, some take several inputs on numbered ports, and one class has two overloads. I want one shared version that all test classes use. It should accept any number of inputs and optionally hand back the export for checking extent, spacing, origin or scalar type. Fixing or extending the helper should then mean editing one place.

In this class, the stencil and point-source tests use a private `Run(filter, input, out export)`. It calls `filter.SetInput(input.GetOutput())`, updates the filter and returns `Images.Read(filter.GetOutput(), out export)`. `GeometryTests` has the same helper plus a two-argument overload that discards the export. `FrequencyTests` has a single-input form without an export. `MorphologyTests`, `PointFilterTests` and `NeighbourhoodTests` each have a params version that sets input i on port i. These are six classes with the same four lines and three different shapes, and that is the whole problem. Nothing is broken, but every call site reads a little differently depending on which file it is in.

The shared helper belongs in the `Images` class, which already holds `Read` and `Import`. With `using static vtk.Tests.Images;` at the top of each test file, callers keep writing a bare `Run(...)`. I'll make two overloads. `Run(filter, params inputs)` forwards to `Run(filter, out _, inputs)`. The full version loops `SetInput(i, inputs[i].GetOutput())`, updates, and returns `Read(filter.GetOutput(), out export)`. The params array has to come last, so the out parameter moves in front of the inputs. That is why the calls here change order, from `Run(splatter, points, out var export)` to `Run(splatter, out var export, points)`. I considered keeping the old trailing-out order for the single-input case, but a third overload would reintroduce exactly the variation I'm removing.

The one real behavioural shift for this class is that single inputs now go through `SetInput(0, ...)` rather than `SetInput(...)`. In VTK these should be equivalent for port 0, and the multi-input classes already rely on the indexed form. Still, the splatter, Shepard, surface reconstruction, modeller and accumulate tests need to pass unchanged to confirm it.

Several edge cases need attention. Calls that only passed `out _` drop it and use the shorter overload, for example the accumulate-with-stencil case inside `NativeErrors.Capture` and the Sum-mode splatter check. The accumulate test expects the native error "does not contain the requested extent" and an all-zero histogram. The helper still reads the output after `Update`, so that path should behave as before. The surface reconstruction test passes a freshly constructed filter inline, and that still binds to the first parameter. Overload resolution between the two versions is unambiguous, because one has an out argument and the other does not. I also have to make sure no class keeps a local `Run`. A leftover local would shadow the static import and quietly keep the old behaviour, so every copy is deleted in the same pass.

Beyond this file, all five other test classes drop their private helpers and gain the static using. `GeometryTests` call sites that captured the export get reordered the same way. `FrequencyTests`, `MorphologyTests`, `PointFilterTests` and `NeighbourhoodTests` already call with plain inputs, so their bodies shouldn't need edits. It is worth checking that `Images` is reachable and static, and that the explicitly qualified `Images.Import` and `Images.Read` calls still compile alongside the import.

No new tests are needed. The existing suite is the check. Each assertion on values, export extent, spacing, origin and scalar type should hold exactly as it did, for single-input and multi-input filters alike. If any of them shifts, the port-0 equivalence assumption is wrong and needs a closer look.